On the mobile Assistants page, picking the "menu" entry shows the menu chooser only when the user has the timeswitch right. That is the wrong thing to check. The chooser should appear whenever the menu controls are actually installed on the system, no matter which timeswitch rights the user has.

Right now the branch that points IFrame at MenuChooser.aspx runs when HiddenFieldSelectedMenuId is "menu" (case-insensitive) and HasRightTimeswitch is true. The menu feature is unrelated to the timeswitch, so gating it on that right is probably a copy from a neighbouring branch. The effect is that users without the timeswitch right never get the menu chooser, and users who have the right get it even when no menu controls exist. What actually decides whether the chooser makes sense is whether the "Controls/Menu" folder exists under GlobalParameters.HousBaseRoot. So I'll swap the rights check for a Directory.Exists test on that path, built with Path.Combine so the separators come out right.

If the folder is missing, the condition fails and evaluation moves on to whatever later branches or fallback apply, which still needs a look. The check hits the file system whenever "menu" is selected, but a single Directory.Exists call is cheap. Tests should cover two cases: with the folder present and "menu" selected, the iframe src resolves to MenuChooser.aspx; with the folder absent, it does not.